Typing text into the log viewer's search box and pressing Enter does not reliably narrow the list to matching lines. Filtering the log should show exactly the lines that contain the search text and nothing else, so people can find entries from a given host.

When a filter is applied, rows come back into the list view through ItemAddedFromCache. It takes the ItemInfo from each item's Tag and re-registers ii.Tag in m_dictionary unless it is already there. Log lines carry an ItemInfo but no tag of their own, so ii.Tag is null and the code calls m_dictionary.Contains(null) and perhaps Add(null, item). Depending on the collection type behind m_dictionary, that probably throws or corrupts the lookup, and the filtered log ends up wrong.

I want to skip registration when ii.Tag is null and leave the rest of the restore path alone, rather than inventing a placeholder key. Tagless rows have nothing that later updates could look up, so they don't belong in the dictionary. I'll also update the comment to say this. The test should go through the real path: set FilterTextBox to "host1", focus it and press Enter. It should then wait until the count equals the number of lines that held "host1" beforehand, and every remaining line contains it.